ProgramLogin reports communication failures and timeouts with the same return value, 0, that callers probably read as success. Those failures should return a distinct non-zero code. Separately, reconnecting to the server leaves the failed channel open. It should be closed so replaced channels do not pile up.

ProgramLogin catches the communication exception and System.TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. The doc comment describes the same behaviour. A caller that checks only the return code cannot tell a dropped connection from a good login. It has to inspect p_txtError instead. I'll return 1 in both catch blocks and update the summary to say so. Fault and cast errors still throw a COMException, so those paths stay as they are. Callers that compare against 0 need a look, though 1 is probably what they already expect for an error. A test should make the channel fail or time out and check for a return of 1, p_data_out of 0, and a non-empty p_txtError.

InicializaServer rebuilds the proxy by calling Set_Appserver(g_valueA, g_valueB). It never releases the old channel in com, which is already faulted. So before that call I'll cast com to IClientChannel and call Abort. I'm using Abort rather than Close because Close on a faulted channel throws. Abort is also the right choice when the channel is merely broken. If com can be null the first time through, that case still needs checking.